The TreeExample sample creates SQLiteCommand objects inside storage.ExecuteAction callbacks and never disposes them. One inserts Ada Lovelace with her name fact, and the other counts Person rows. Each command holds native SQLite statement resources until finalization, which can keep resources alive longer than needed. Because people copy sample code, it should release each command as soon as it has run.

Right now the sample builds a SQLiteCommand inline and calls ExecuteNonQuery or ExecuteScalar directly on the new object. There are two such places: the multi-statement insert run inside the transaction, and the lambda that assigns the count to people. Nothing disposes either command, so its prepared statements stay open until the garbage collector finalizes them. Probably that is harmless here, but it is a bad pattern to show, and unfinalized statements may get in the way of later work on the same connection.

I'll wrap each command in a using block inside the ExecuteAction callback. The count lambda is an expression body today, so it becomes a statement body that assigns people inside the using. I'm keeping SQL text, the transaction Commit, and the printed output exactly as they are. The test helper Execute in the SQLite tests has the same inline pattern, so I'll fix it the same way. Behaviour doesn't change, so the existing tests, plus running the sample and seeing the same People count, are enough to confirm it.